The lobby's daily spin can reappear after the device's region changes. The date of the last bonus login is stored as culture-formatted text and read back with whatever culture is current at the time. A player who spins under one region (for example German) and then switches to another (for example US English) may find the saved date misread or unreadable, and so gets offered the day's spin again. The saved date should survive a region change, so the day's spin still counts as taken. The economy tests should stop depending on the machine's culture.

Right now `Collections.LastBonusLoginDate` writes the date with `value.ToString()` and reads it back with `DateTime.Parse(lastBonusLoginDate)`. Both use the current culture, and the doc comment already admits it. A date written under de-DE, day first with dots, is not read back the same way under en-US. Depending on the day it parses to a different date or fails outright. Either way, the check behind `UserInfo.instance.dailySpinAvailable` probably sees a stale or wrong last-spin date and offers the spin again.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I could instead store a round-trip format such as "o", or ticks. But invariant `ToString`/`Parse` keeps the property's shape intact, and it reads any value written under an invariant-like culture. Values already saved under another culture before this fix may still misparse. That is a one-time hiccup I'm not addressing here. The setter also moves from `value.ToString()` to `value.Value.ToString(CultureInfo.InvariantCulture)`, because the nullable wrapper has no culture overload. The empty-string-means-null behaviour and the `notifyUpdate` call on every assignment stay as they are.

The economy tests build profile JSON with `DateTime.Now.ToString()` and a few `AddDays`/`AddMonths` variants. Those must now format with the invariant culture too. Otherwise they write strings the new invariant parser may misread on a machine whose culture differs. That covers the `today` helper and the yesterday and month-ago fixtures.

A new test should pin the regression. Set the current culture to de-DE, tap collect, spin the wheel and let it settle. Then switch to en-US and assert that `dailySpinAvailable` is false. The test changes a process-wide setting, so it must save and restore `CultureInfo.CurrentCulture` in a finally block so other tests don't inherit German formatting.